In the quick-design control, PV modules stored in the project's quick-design selection no longer come up checked in the module list. The lookup of each item's article number through its Tag fails at runtime. Previously selected modules should be pre-checked again, both when the list is first populated and when the checked state is reapplied.

Right now, both the population code and setCheckedPVModule walk lvPVModule.Items. For each item they read the article number late-bound from l_lvl.Tag._Artikelnummer, convert it with CStr, and check whether ModPVscout.g_projekt.SchnellauslegungPVMArtNr contains it. Because the call is late-bound, the compiler cannot catch a member name that is wrong. My guess is that the module object in the Tag now exposes the value as Artikelnummer, not _Artikelnummer, perhaps because the field was renamed or made private behind a property. If so, the lookup fails at runtime and no item gets checked. I'll confirm the member name on the class that is actually stored in the Tag.

The smallest fix is to read Artikelnummer in both places and correct the comment that names the member. Casting the Tag to a concrete type would give compile-time checking, but it would mean pinning down every type that can end up in the Tag, so I'm keeping the late-bound access as it is. I should also search for other late-bound uses of _Artikelnummer elsewhere. A test should fill the list with modules whose article numbers appear in SchnellauslegungPVMArtNr and confirm that exactly those items come out checked from both paths.